TryStrToUInt64 and TryStrToInt64 accept some inputs longer than 64 bits and return a wrapped-around value instead of failing. Examples are "$1FFFFFFFFFFFFFFFF", "30000000000000000000" and "25000000000000000000". Any input past the 64-bit range should be rejected, while exact limits such as "$FFFFFFFFFFFFFFFF" still parse.

The digit loops build `next` from `result` with a multiply (or a 4-bit shift for hex) plus or minus a digit. They break only if `next < result`, or `next > result` on the negative path. That only catches overflow when the wrapped value lands on the wrong side of `result`. A multiply by 10 or a shift by 4 can discard high bits and still give something larger in magnitude. For example, "$1FFFFFFFFFFFFFFFF" shifts and adds its last digit to exactly the maximum, and "30000000000000000000" wraps to a number above 3000000000000000000. Both pass the check.

The fix is to undo the step and compare: `next / 10 != result` for decimal, and `next >> 4 != result` for hex. Dividing drops the added digit, and truncation toward zero handles the negative path, where `result` is never positive. Any lost high bits or sign flip makes the comparison fail. This check should also still let long.MinValue through, because -9223372036854775808 / 10 equals the prior `result`. It relies on the arithmetic wrapping rather than throwing, which is probably the case here. Tests should cover the exact UInt64 maximum in hex, and the three overflowing inputs above returning false.